On the logic edit page for an input/output tile, Save, Cancel and the refresh on showing stop working after the page has disappeared once, for example after another page covers it. The pulse duration field also breaks Save: typing something that is not a number, such as "2,5s", fails instead of telling the user. A saved duration of 1000 s or more comes back with a group separator and cannot be saved again unchanged. The page should respond every time it is shown and refuse a bad duration with a clear message. A stored value must read back as a value that saves to the same number.

Today the constructor attaches InputOutputLogic_Appearing, BtnSave_Clicked and BtnCancel_Clicked. OnDisappearing detaches them. The existing comment says so: after the first disappearance the page no longer responds to Save, Cancel or Appearing. I will attach the three handlers in an OnAppearing override and then call base.OnAppearing, keeping the detach in OnDisappearing. That gives each handler exactly once per showing, not a growing pile. Moving the detach would not help, because the page must also stop reacting while it is covered. Appearing is probably raised after OnAppearing runs, so subscribing to it there should still trigger the refresh on the same showing. That needs a check. The sibling temperature-alarm and logger pages get the same treatment.

The save path calls Single.Parse on deviceTimeout.Text, after replacing commas with points, under the invariant culture. Any non-numeric input throws there. I will use Single.TryParse instead. On failure it shows the toast "Krivi format u polju trajanje impulsa!", sets btnSave.IsEnabled back to true and returns, so the user can correct the field. Scaling by 100 and the truncating (int) cast into Timeout stay as they are.

The display side formats the value with "n2". For 1500 s that gives "1,500.00". Save then turns the comma into a point, and the resulting text does not parse back to 1500. Switching to "F2" drops the group separator, so the field shows "1500.00" and saves to 150000 again. Tests should cover three things. "2,5s" gives the toast and leaves the page open. "2,5" still saves as 250. A 1500 s duration reopens as "1500.00" and, saved again untouched, the device still holds 150000.